Running "Создать 3D превью" on a family that already has a 3D "Preview" view fails with an "Ошибка:" message and rolls back. "Создать план превью" probably fails the same way. Users expect to rerun these tools, for example after editing the family, and get a fresh preview. A rerun should replace the existing preview view of that type. For the 3D tool, the new view should become the document's preview view.

Today the 3D preview tool creates an isometric View3D and names it "Preview". If a View3D with that name already exists, the rename fails because names are unique among views of the same type. The transaction rolls back and the tool reports Failed with a message starting "Ошибка:". The plan preview tool duplicates a floor plan and renames the copy "Preview", so it probably hits the same conflict on a second run. I want a rerun to replace the old preview. Inside the transaction, before renaming, I find the existing View3D named "Preview" (for the plan tool, a ViewPlan of type FloorPlan named "Preview") and delete it. That frees the name for the new view. I delete after creating the new view, not before, because the old one may be the document's only preview or the active view. Restricting the plan lookup to ViewPlan keeps the 3D preview, which shares the name, untouched.

The tests change accordingly. The 3D rerun test now expects Success, the same total element count as after the first run, a single View3D named "Preview", and that view's Id as the PreviewViewId in GetDocumentPreviewSettings. The plan test runs the plan tool twice after the 3D tool, to show that replacement works beside the 3D preview.